After the photo-editing screen is recreated, for example on rotation, it shows the restored selection of photos, but two things come back wrong. The selected-photo counters still show the count from the photos the screen was opened with, not from the restored selection. The Done button also returns to its initial state, even if the user's edits had made it appear. The recreated screen should look exactly as it did before: counters that match the photos now in the grid and Done shown or hidden as it was. Otherwise the user cannot see the edit or cannot confirm it.

Today OnSaveInstanceState stores the entry photos, the IndexesFromAllRecords map and whether lvLabels is visible. OnRestoreInstanceState puts those photos and indexes back on the EditPhotosAdapter and reopens the labels tab if it was open. The selected-photo count is probably first set in OnCreate from the launching intent's photos, and nothing on the restore path moves it. Replacing EntryPhotos alone does not fire the count change, so the counters stay on the intent's number. Done's visibility is not saved at all, so it comes back however OnCreate leaves it.

For the count, the adapter already has OnNumSelectedPhotosChanged, which takes a change rather than a total. I take the length of the restored array minus the adapter's current EntryPhotos length, reading it before the array is replaced, and then call OnNumSelectedPhotosChanged with that difference. Using this existing entry point updates the count and its counters the same way a normal add or remove does, so I don't need to write a separate path that sets the count directly. The difference can be zero or negative when the user removed photos, and the call has to handle both. For Done, I save its visibility as a boolean next to LABELS_VISIBLE and set it back to Visible or Invisible on restore. I set it after the count call, because that handler may change Done itself, and the saved state should win. The screen that launches this editor gets the same DONE_VISIBLE handling for its own Done button.

A test should add and remove photos, recreate the activity, and check that the counters equal the restored photo count. It should also check that Done stays visible after an edit and stays hidden when nothing was changed. A second case should recreate with the labels tab open, so the labels adapter is rebuilt from the restored photos.